Loading a proposal by site-visit action id in B_ProjectDetails leaves many fields empty, even though the row holds them. OwnerAadhar and ProjofFlowVer come back blank, and so do fields such as Ref_File_No, CertifyingOrgID, ConsultantType, ProjectID, UniqueProjNum and PlanScrutinyType. Callers then see only part of a proposal. This lookup should fill every field it exposes, the same way the other loads do.

The query behind GetDetailByActionId builds its select list by hand with chained Append calls. It joins B_ProjectDetails to B_ProjectSiteVisits on ProposalID and filters on PS.ActionId. The list stops at BP.ProjectRiskLavel. Any column after that is never fetched, so when the row is mapped onto the object those properties keep their cleared defaults. I'll add the missing BP-qualified columns to the end of the list: OwnerAadhar, Ref_File_No, CertifyingOrgID, ProjofFlowVer, ConsultantType, ProjectID, ProjectSource, OwnerParentName, ProjectNature, UniqueProjNum, DevelopmentArea, SubDevelopmentArea, AreaSubZone and PlanScrutinyType. The join and the filter stay as they are. Switching to BP.* would be shorter, but the join brings in a second table, so I would rather keep explicit columns than risk ambiguous or overlapping names.

I still need to check that the row-to-property mapping reads these columns and handles nulls. A test should save a proposal with OwnerAadhar and ProjofFlowVer set, add a site visit, then load it by action id and assert that both values come back.